The league table view breaks for some leagues. When a league's season names are not plain numbers, such as "2015-2016", or when a league has no seasons, loading the table throws. Picking the "No Table Available" row then crashes as well. Such leagues should just show no table, and that row should open nothing.

Right now LoadTable takes the seasons for LeagueId and sorts them with Convert.ToInt32(s.strSeason). It then calls First(). Any season name like "2015-2016" makes the conversion throw. A league with no seasons makes First throw, and a null result makes OrderByDescending throw. I'll sort the strSeason values as text with StringComparer.Ordinal and take FirstOrDefault, treating a null list as empty. Within one league the names share a format, so "1516" sorting above "1415", or "2015-2016" above "2014-2015", works by plain text order. A league without seasons then passes a null season to LookupTable. How LookupTable handles a null season still needs a look. The team-side LoadTable should get the same logic so the two stay consistent.

The click handler has a separate problem. In the "Table" view it casts AlbumInfoTag to TableItem and reads table.teamid. The placeholder row has no tag, so this throws. I'll break out when the cast gives null. Tests should cover dashed season names, an empty or null season list, and a click on the placeholder row.